The loops that fill the combined loot list in the war field result screen use loop variables named item and item2. These names say nothing about where each entry comes from. The loops should read clearly as capture loot versus drop loot, so later edits don't mix the two sources up.

Right now the code checks captureLootsViewModel and dropLootsViewModel for null. It walks each one in its own foreach and wraps every ILootResultViewModel in a new LootResultItemModel, which it adds to totalLootsViewModel. The behavior is fine. The trouble is the loop variables, item and item2. The "2" only marks the second loop, and neither name tells a reader which source they are looking at. I'll rename them captureLoot and dropLoot to match their collections.

I'm not pulling the two loops into a shared helper or a Concat. That would be a structural change for what is only a naming fix. The null checks, the capture-before-drop order and the wrapping all stay as they are. Both variables live only inside their loop bodies, so nothing else needs updating. Since behavior doesn't change, any existing test that the combined list keeps capture entries ahead of drop entries should still pass.